The brush tool's pointer handling explicitly casts the mouse position to a 2D vector wherever it converts a screen point into a local point in the rectangle. The cast adds noise without changing anything. Those calls should read cleanly while mapping the pointer exactly as before.

In two places, the drag loop while `mouseDown` is set and the pointer-down handler that records `pickedCoord` in move mode (`toolMode == 0`), the code passes `(Vector2)Input.mousePosition` to `RectTransformUtility.ScreenPointToLocalPointInRectangle`. `Input.mousePosition` is a Vector3, and the parameter is a Vector2. Unity's implicit Vector3-to-Vector2 conversion already drops z the same way the explicit cast does, so the cast is redundant. I will pass `Input.mousePosition` directly at both call sites. Nothing else needs to change.

Behaviour should stay identical. The same RectTransform, `Camera.main` and out variables are used, and the failure branch still prints "bad" and bails out in the same way. I am leaving the brace-less `if(toolMode == 0)` guard and the repeated `GetComponent<RectTransform>()` calls alone, because reshaping them is a separate concern. A check should confirm that the drag coordinates and the grab point in move mode come out the same for a given cursor position as they did before.